ObjectStorage.DeepEquals does not handle a stored bytes value that is null on one side only. When the first object's byte array is null and the second's holds data, DeepEquals correctly reports them as different. When the null is on the second side, it does not. It likely fails while reading the missing array, when it should simply return false. Comparing an object that has bytes with one that has none should give "not equal" whichever side is null, with no crash. The comparison has to be symmetric so callers can rely on it for change detection. Please fix this and cover it with a test.

In the framework's DeepEquals, the ObjectStorageValueType.bytes branch first checks whether av.ByteValue and bv.ByteValue are different references. If they are, it returns false only when av.ByteValue is null, and then compares the two Length values and goes on from there. Both arrays null counts as equal because the reference check catches it. Av null with bv set returns false. But av set with bv null skips the guard and goes straight to bv.ByteValue.Length. That is probably a NullReferenceException rather than a clean false. The asymmetry is the whole bug.

The smallest fix is to widen that guard so it returns false when either side is null. By the time that check runs, the references already differ, so at most one side can be null. "Either is null" therefore means exactly "one has bytes, the other has none", and that is unequal. I could have added a separate null check on bv further down. Folding both into the one condition keeps the rule in one place and puts it before any use of Length.

Testing this needs an object whose stored form contains a bytes value that can be null. The existing fixtures use Temperature through a custom converter, so I'll follow the same pattern. A small RawBytes wrapper gets a converter that writes its array as one bytes value named "value" and reads it back. A RawBytesHolder implements IStorable and stores a RawBytes field. The new converter must be registered in the fixture's RegisterConverter setup next to the TemperatureConverter, or the holder can't be written.

The test should pin three things. Two holders with equal content ({1, 2}) compare equal, which checks that the length and element path still works. A holder with bytes compared against one with null returns false. The same pair in reverse order also returns false. The middle case is the one that currently breaks, and the test should keep it from coming back. I'm assuming the converter stores null as a null ByteValue rather than an empty array; that serialization path deserves a quick look.